The window that enables and disables lighting control for every connected device passes bare numbers to Basic_Lighting_Control: 0, 1, 2, 3, 4, 5, 8 and 9. For the XV273U it passes CURRENT_COLOR_INDEX_OFFSET, a value that is also used as a sleep time. Nobody can tell which number means which device, and a change to one value would silently break another. I want every device identified by its proper named device code, used the same way everywhere. Behaviour must not change: each device must keep receiving exactly the code it receives today.

Right now the enable-all and disable-all paths in this window check each IsEnable_ flag in turn: GB100, X35, GH300, GM310, GM300, GK300, GB300, CG437K and XBXV273U. For each flag that is set, they call Enable_Basic_Lighting_Control or Disable_Basic_Lighting_Control with a literal. The order of the checks puts 8 before 4, which already shows the numbers are not a simple index. The XBXV273U branch is worse. It passes CURRENT_COLOR_INDEX_OFFSET, and the disable path also uses that same constant in Thread.Sleep just before the device checks. A device code and a delay are tied together only by coincidence.

AlririoMainLightingApplication in GaltaRia is documented as holding the device codes for these two calls. Its summary also claims the codes match the literals MainWindow passes. That claim is the only link between the numbers and the names, and it is the kind of comment that goes stale. The fix is to pass the named code at every call site. There are two call sites per device here, one in enable and one in disable, and the same enable calls appear again in the USB plug handling in the other file. Once no literals remain, the sentence about matching them no longer describes anything and should go.

I could add a local enum or a set of private constants in this file. That would create a second source of truth next to the class that already documents itself as the list of device codes, so I'd rather use that class directly. I could also collapse the repeated if-blocks into a table keyed by flag. That would reorder side effects, though. GM310, GM300 and GK300 call Device_Control_by_Alririo or Device_Controlled_by_BRASAZA. GB300 sleeps 5 ms before its Tx/Rx switch. Each enable branch also sets Background_Grid state. I want a pure substitution with the control flow untouched.

Some names do not line up with their flags. GB100 maps to LIGHTING_DEVICE_LUMIC, GK300 maps to LIGHTING_DEVICE_K92, and XBXV273U maps to LIGHTING_DEVICE_XV273U. Before relying on them, I need to check in the constants class that each one equals the literal it replaces: LUMIC 0, X35 1, GH300 2, GM310 3, K92 4, GB300 5, GM300 8, CG437K 9. XV273U must equal whatever CURRENT_COLOR_INDEX_OFFSET currently holds. CURRENT_COLOR_INDEX_OFFSET itself stays in use for the Thread.Sleep call in the disable path and the sleep after the GB300 enable in the plug handler. Only its use as a device code goes away. I also need to confirm that AlririoMainLightingApplication resolves from the CaldeVan namespace. Elsewhere GaltaRia types are written fully qualified, so this may need a using directive.

The same cleanup is happening for other magic values nearby. The Overwolf launcher path, its launch arguments and the companion app name move to named members on Alririo_Game_Sync. I'll keep this file consistent with that style, but it does not depend on those changes.

A test should pin down that, for each device flag, the enable path and the disable path pass identical codes to Basic_Lighting_Control. Those codes should equal what the USB plug handler passes for the same device. The values should also equal the previous literals, so nothing changes on the hardware side. It is also worth asserting that the nine device codes are all distinct, and that the XV273U code no longer changes when CURRENT_COLOR_INDEX_OFFSET is tuned as a delay.